The generated Initialize-* cmdlets for the NSX Policy model, such as Initialize-Layout, Initialize-Lag, Initialize-LacpGroupConfigInfo and Initialize-LabelValueConfiguration, cannot be relied on as they stand. The verb they declare, the model types they name and the helper libraries they import do not line up with where these classes live. Each cmdlet should build cleanly, register under the standard PowerShell Initialize verb, and accept and emit the NSX Policy binding model types. The cmdlet names, parameters and behaviour should stay exactly as users know them, and the cmdlets should not depend on libraries they never use.

InitializeLayout sits in the namespace EvteTo.Sdk.Nsx.Policy.Model. It reaches the binding types through a file-level alias, Model = EvteTo.Bindings.Nsx.Policy.Model, and writes them as Model.Layout, Model.LayoutProperties and Model.Layout.TypeEnum. The cmdlet attribute uses VerbsCommon.Initialize. The file also imports several EvteTo.VimAutomation namespaces and a VmodlHelper alias, but nothing in the body appears to use them.

There are two causes. First, Initialize belongs to PowerShell's VerbsData class, not VerbsCommon, so the attribute should read VerbsData.Initialize. Second, the alias collides with the enclosing namespace. From inside EvteTo.Sdk.Nsx.Policy.Model, name lookup for "Model" probably finds the enclosing namespace EvteTo.Sdk.Nsx.Policy.Model before it reaches the using alias. In that case Model.Layout resolves to the wrong place or fails to resolve at all.

I could rename the alias to something that cannot clash, or move the class into another namespace. Renaming only helps if the new name never collides with anything, and moving the class changes a public type's location. Writing out EvteTo.Bindings.Nsx.Policy.Model in full removes the ambiguity outright. It is verbose, but these files are uniform templates, so the same mechanical treatment applies everywhere. That covers the OutputType attribute, every parameter's type, every backing field, generic arguments such as List of Tag or Datasource, nested enum types, and the new expression in ProcessRecord. I will drop the unused VimAutomation imports and the VmodlHelper alias in the same pass. Before removing them from every generated file, I need to confirm that no cmdlet actually calls into those namespaces. The same header and attribute pattern repeats across the sibling Initialize-* files, so they all need identical edits.

A test should check three things. The cmdlet registers as Initialize-Layout, and its declared output type is EvteTo.Bindings.Nsx.Policy.Model.Layout. Running it with no arguments writes an instance of that binding type. Supplying Properties, including via the pipeline, carries that value onto the object, while leaving Type out keeps the model's default enum value. The test should also cover a cmdlet with mandatory parameters, such as Initialize-Lag, so that binding still enforces those requirements.